Under Mono, a validation message on a control sometimes never appears. This happens when the message is set or cleared before the control has a window of its own. The message should only be created once the control is on screen, so it shows up next to its field.

Today the method computes the message position from Top and ClientSize.Height. It measures the text, probably through CreateGraphics as the comments suggest, and then calls GetPanel and GetLabel. Every call creates the panel and label on first use, even a call that only hides them. When it runs before IsHandleCreated is true, CreateGraphics forces a window into existence away from the parent's window. Mono then never shows that window, so the message stays invisible from then on.

The simplest fix is an early return when the handle does not exist yet. With no window, there is nothing to show or hide. I prefer this to forcing handle creation or reparenting later. The cost is that a message set before the handle exists is dropped, so a later call after the window appears has to redo it. A test should run on a real display (Xvfb). It should set a message after the form is shown and check the label is visible beside the field. It should also check that an early call does not create the panel.